Gas clouds have no test that pins down how they damage what sits inside them. Anything standing in the gas should take a hit when the gas arrives and again at each interval, and take nothing more once it has moved out. Without a test, a regression here would go unnoticed.

The neighbouring tests already check that objects take damage. No test checks the case over time: damage when an object is first inside, repeated ticks while it stays, and no damage after it leaves. I plan one test for that. It enters a location, places an "hp_barrel", and spawns an "enemy_gas" DamageArea close by at x 3.5. In the setup callback I attach a child "detector" object and wire its `_TargetDetector` through the existing `Detector` helper with radius 1. That way the barrel at x 3 counts as inside the gas.

The test pins down three things. After a few frames the barrel's health falls to 13. After more frames it reaches 11, which shows a second tick. Then I move the barrel to x 8, well out of range, and health must stay at 11 over a longer run. The frame counts are a guess at the tick interval, so they probably need tuning against the real timing of the gas.